When the calculated sizes and products are written back to the project through the duct network path, errors and warnings are never shown to the user. Writing results should report problems in the BCF report the same way resizing already does. The user should also be able to cancel from that report.

Today the resize routine collects problems in a CRevOperationResult as it works through each document. When overAllResult is not Success, it calls CRevUtil.showBcfReport with the transaction text and the localized "Errors and Warnings" title, and it returns false if the user cancels. The ductwork path that writes new sizes and products to every document in documentRange has nothing like this, so its problems are probably lost. I could copy that block into the ductwork override, but then the same report logic would live in two places. Instead I'm moving it into a protected reportUpdateResult on the shared base class. It returns true on Success without showing anything, and otherwise it returns whether the report was not cancelled.

The resize routine will call the helper and return its value. It keeps GC.KeepAlive(this) before returning, as it does now. The new ductwork updateToProject will build one result object across all documents, stop early with false if updateToDoc fails, and then report once. A test should check three things: no report appears on success, a cancel makes the method return false, and a report closed without cancelling still returns true.